The coin wheel's spin button stays disabled for players who have between 10000 and 15000 coins, even though a paid spin is meant to cost 10000. Players who can afford a spin can't take one. The button should be enabled whenever the coin balance is at least the spin cost. Separately, the map-screen refresh that runs after each prize should not fail when the popup manager reference is missing.

When the free coin spin for today is used up, QuaySoPopupManager checks ConfigGame.getCoin() against 15000 before calling controlQuayCoin.enableXoayBtn(false). Otherwise it calls disableXoayBtn. The paid cost is probably 10000, so the threshold should drop to 10000 and keep the >= comparison, so that a balance of exactly 10000 counts as enough. I'll check that textCost and the actual deduction also use 10000, so the label and the charge agree with the gate. In WheelTests the paid setup gives exactly 10000 coins, and the test asserts the button is white and the text shows textCost. That pins down the boundary case.

After a prize, the null-check chain reads popm.popupManager.mapScreenControlSript before it checks popm.popupManager for null, so a missing popupManager throws instead of skipping the refresh. I'll move the popupManager check ahead of the dereference. The redundant trailing popm != null check is harmless, and I'll leave it.